Roles standing inside the aura's range keep losing and regaining its buff. A role that already has the buff is treated as having left the area, so it is buffed again on the next scan. Roles that stay in range should simply keep the buff.

Right now the scan loop over hitList skips any role that is null, dead or already carrying the buff named by _buff.loaded.name. Skipped roles never go into _currentTargetSet. The loop over _lastScanTargetSet then probably treats them as roles that left the area, which is what the existing comment describes: a buffed role drops out and gets buffed again on the next scan. Conflating "already buffed" with "not in range" is the root cause. Only null and dead roles should be excluded. Every living role in range should go into _currentTargetSet.

Once buffed roles stay in the set, something still has to apply the buff to newcomers. I'll do it right there, calling addBuff with caster, skill, 0, _holdTime and true, but only when hasBuff is false, so nothing stacks or resets. I still need to check whether later code also adds the buff to new entries, to avoid applying it twice. A test should keep a role in range across several scans and confirm the buff is applied once and never removed. It should also confirm the buff is removed only after the role actually leaves.